In the test level, a ray cast sideways from a character's feet can slip under the stone wall, because the wall's bottom sits right on the ground surface. The wall should also reach below the ground so such rays reliably hit it, while its top height stays as it is.

The ground box is centred at y = -0.5 with height 1, so its top surface is at y = 0. The wall is centred at y = 2 with height 4, so it spans y = 0 to 4. A ray starting at foot level runs along exactly that shared edge, and whether it hits the wall's box then depends on floating-point luck. I could nudge the ray origin upward in the casting code instead, but that would change behaviour everywhere just to suit one level object. Extending the wall downward fixes the geometry itself. Centring it at y = 1.5 with height 5 makes it span y = -1 to 4, so the top stays at 4 and the bottom reaches the ground's underside.

The wall now overlaps the ground volume. Both boxes are made with the same false flag, probably meaning static, so the overlap should be harmless, but that needs checking. I also need to check whether the "stone wall" mesh follows the box size or keeps its own dimensions. A test should place a character against the wall and assert that a horizontal ray from its feet hits the wall.